Loading saved data with the binary formatter leaves the file open whenever deserialization throws, and the file stays locked for later reads and writes. On Android, copying a streaming asset to persistent storage writes an empty file even when the asset does not exist. That empty file then looks like real data to the existence check. Loads should always release the file, and a missing asset should leave no file behind.

Both binary-formatter loaders open a FileStream, deserialize, and then call Close by hand. If Deserialize throws, for example on a corrupt or outdated save, Close is never reached. The handle leaks, and later saves or retries against the same path can fail. Wrapping the stream in a using block and returning the deserialized value from inside it closes the file on every path. It also drops the temporary variable. I keep the FileMode.Open semantics as they are, so a missing file still throws the same way it does now. A try/finally would do the same job, but using is the idiomatic form here.

In the WWW copy path, the code busy-waits on reader.isDone and then writes reader.bytes to persistentDataPath. When the source asset is missing, the reader yields no bytes. The current code still writes a zero-length file and sets path to it, so the existence check that probably follows reports true. I only write when reader.bytes.Length is greater than zero. Path is still assigned, so callers see a path whose file does not exist, which is the honest result. A genuinely empty asset would now be treated as missing, and I accept that. I add a comment to record the intent. Tests should cover a corrupt save that leaves the file reopenable, and a missing streaming asset that creates no file.